When the signature card is opened and checked against the registered serial number, a failure while reading the serial from the opened card lets the error escape with the card still open. Nothing releases it afterwards. Any failure during that check should release the card before the error reaches the caller, so the reader is not left held by an orphaned card object.

Right now the method opens the card with Signaturkarte.Oeffnen(null) into a local k. When erwarteteSerie is set, it compares k.Seriennummer() with it, ignoring case. Only the explicit mismatch branch calls k.Dispose() before throwing KartenFehler. If Seriennummer itself throws, for example because the certificate cannot be read or parsed, k is never stored in karte and never disposed, so the open card leaks. I will wrap the whole check in a try and add a bare catch that disposes k and rethrows. That way every failure path releases the card, and the original exception reaches the caller unchanged.

This also covers the mismatch path. There, k.Dispose() runs once inside the branch and again in the catch when KartenFehler passes through, so Dispose on the card must tolerate being called twice. I still need to confirm that in Signaturkarte. I prefer this to a using block, because the success path has to keep k open and assign it to karte. A test should use a card whose Seriennummer throws and check that the card gets disposed and the original exception is what surfaces.